The authentication controller no longer builds against the reworked authentication microservice client. It still imports the old client namespace and calls the sign-in and sign-out methods by their old lower-case names, which the client no longer provides under those names. The controller should build against the current client again and keep the same login and logout behaviour and error reporting.

The controller first checks its inputs, throwing ERR_INVALID_LOGIN for a bad login and ERR_CLIENT_NOT_CONNECTED when there is no client. It then calls m_client.login(login, certificate) or m_client.logout() and compares the returned code to ErrorServiceHandlerBase.ERR_OK. When logout fails, it logs the code and its message at ERROR level. The client has moved. It is now declared in daldeTra.Core.Authentication.Implement and derives from a base class whose sign-in and sign-out methods are PascalCase Login and Logout. So the old using and the lower-case calls no longer resolve. I could add lower-case wrappers on the client, but that would leave two names for the same call. I would rather update the one caller. The field type of m_client probably needs a look as well, to make sure it names the class in the new namespace.

The return contract appears unchanged. Login returns the service's code as is and keeps the session id only when the code is ERR_OK, so the controller's ERR_OK checks and log messages can stay as they are. The Crypto and Tools.Microservice imports look unused here now. I will drop them, but first confirm that nothing else in the file still needs them. A test should show three things. A non-ERR_OK code from Login reaches the controller's error path. A failed Logout is logged at ERROR. A missing client fails with ERR_CLIENT_NOT_CONNECTED before any request is made.